The export-and-upgrade path for the schedule store, which copies every job and trigger from an old scheduler into a new data store and also hands out a local in-process scheduler when no remote one is active, no longer builds against the upgraded Quartz.NET library. That version returns tasks from its scheduler calls and no longer provides its own collection types. The export must keep working exactly as before: every job copied once with all its triggers, the copied triggers left paused, and a usable local scheduler still returned. Otherwise upgrades cannot carry existing schedules forward.

Today this code treats the Quartz scheduler as fully synchronous. `factory.GetScheduler()` is expected to return an `IScheduler` directly. The export loop walks `GetJobGroupNames`, `GetJobKeys` and `GetJobDetail` on the old scheduler, gathering triggers with `GetTriggersOfJob` into a `Dictionary<IJobDetail, ISet<ITrigger>>`. The import side calls `ScheduleJob(job, triggers, true)` and then pauses each trigger of the job. The file also imports `Quartz.Collection`, so `ISet` and `HashSet` resolve to Quartz's own types.

The newer Quartz API returns `Task` or `Task<T>` from all of these calls and drops the `Quartz.Collection` namespace. That breaks two things here. First, every call site now yields a task instead of a value, so `foreach` over a task, assigning a task to `IScheduler` or `IJobDetail`, and fire-and-forget pauses either fail to compile or silently stop waiting. Second, the `using Quartz.Collection` directive no longer resolves. Once it goes, `ISet<ITrigger>` and `HashSet<ITrigger>` fall through to `System.Collections.Generic`. The trigger overload of `ScheduleJob` now takes a read-only collection, and the `ISet<T>` interface does not satisfy that, so I convert with `ToList()`. That needs `System.Linq` in scope, and I still need to confirm the file already has it.

I could make the whole export chain async, but its callers, including the property that hands back the sandbox scheduler, are synchronous. Turning them async would ripple well beyond this upgrade. So I block on each call with `GetAwaiter().GetResult()`. I prefer that to `.Result` because it rethrows the original exception rather than wrapping it in an `AggregateException`, so the existing catch-and-log behaviour keeps seeing the same exception types. The pause loop stays sequential, awaiting each `PauseTrigger`. That matters because the triggers must actually be paused before the next job is scheduled, and never left running by an unobserved task.

Edge cases: `GetScheduler` can still hand back null when configuration fails, and the existing null check stays after blocking. The `GroupContains` matcher still reaches a job from several groups, and the duplicate check keeps the first entry. Blocking can deadlock under a captured synchronization context, but this probably runs in a service or background context, which is worth keeping in mind. Other files using `Quartz.Collection`, the permission-filtering wrapper's interface members (now `IReadOnlyCollection`), and the store's conversion and scheduling code need the same treatment. The project also seems to be moving to a runtime where event-handle ACLs can throw `PlatformNotSupportedException`.

A test should export a store holding a job with several triggers, plus a job reachable from two groups. It should then check that the new scheduler holds each job once with all of its triggers, that every copied trigger is paused, and that the local sandbox scheduler is returned non-null.